The entry XML codecs for the worksheet range-style data call their collections through unclear member names. On a range list they use dcw and igh, and on the entry list they use dgo and ihj. Readers cannot tell what these calls do without chasing the collection types. The collections now expose conventional names, so these readers and writers should use them. Serialization behaviour must stay exactly the same.

EntryXmlCodec builds a CellRangeList when it parses the header attribute. It splits the text into parts, and each part becomes a CellsRange that goes in through dcw. When writing, it checks igh above zero, then loops up to igh, appending each range's A1 string and a separator between items. EntryListXmlCodec does the same for the list: it adds each parsed entry through dgo and uses ihj both for the early return on an empty list and for the write loop. These names are clearly an add and a count. The collection classes are being renamed to Add and Count, and other call sites such as the worksheet's RangeStyleTable header loop and Range's tempRanges checks move to the same names. So this file has to follow, or it stops compiling.

I keep this a pure rename and do not switch to foreach or string.Join. The separator logic, the count check and the early return on an empty list all stay as they are, so the output is byte-identical. The encoded element and separator strings go untouched. A test should round-trip an entry with several header ranges, one with a single range, and an empty entry list. It should confirm that the empty list still writes no element and that the separator appears only between ranges. I should also probably check whether any other callers of these collections still use the old names.